The settings class has two problems with change notification. It cannot be serialized while controls are subscribed to it. Some setters report their accessor name, for example "set_Xxx", instead of the property name, so the control bound to that property never refreshes. Both saving and data binding need to work.

Today the PropertyChanged event is an ordinary field-backed event. If the class goes through a serializer that follows fields, it tries to write the delegate's invocation list, which is the bound controls and their owners. That either fails or drags the UI objects along. Marking the compiler-generated backing field as non-serialized with the field-targeted attribute fixes this. I still need to check that nothing relies on subscriptions surviving a round trip. After deserialization the backing field will be null, and the existing null check in the raise method already handles that.

The raise method passes the name through unchanged. The doc comment says the name must match the property exactly. Some setters apparently pass their own method name, probably taken from the current method, so they send "set_Xxx". I could fix each such setter, but I have not found them all yet, so I strip the "set_" prefix in one place. The prefix check is case-sensitive and applies only at the start of the name. A real property whose name begins with "set_" would be renamed too, which is unlikely. The raise method reads `info` through `StartsWith` before it checks for subscribers, so I need to see whether any caller passes null. A null would now throw where before it was simply forwarded.

Tests should cover three things. A handler receiving "Xxx" when the setter passes "set_Xxx". Plain names passing through unchanged. The object serializing with a subscriber attached.